The HPFL check for an axially loaded rectangular column enlarged to a round column (routine 804) should build and run with the rest of the strengthening routines. Its calls to the strength lookups, the rebar lookup and the report header still pass arguments with the `in` modifier. Those calls need to match the helpers' value-parameter signatures so the project compiles. The report must stay exactly as it is today.

Right now this routine reads its design values through Rallaren1.GETFY, Rallaren0.GETFCD, Rallaren0.GETFCK and Rcmjpj1.FASGJ, and writes the report header through Swritex.TEXHEAD2. Every argument but the date and the routine number is passed as `in`. I am moving these shared helpers to ordinary by-value parameters, which is probably the simplest form for the other routines that call them. Once I do that, an `in` at the call site is a compile error, so this file has to drop the modifier too. The arguments are ints, doubles and strings that the helpers only read. Passing them by value instead of by readonly reference changes nothing the routine computes or prints.

The alternative is to keep `in` on the helpers and leave the callers alone. I'd rather not, because a mix of conventions forces every new caller to remember the modifier. Readonly references to small primitives gain nothing here. The locals RN and FM1 exist only to feed GETFCD and GETFCK; I'll keep them, since they don't hurt. Other callers of these helpers in the project probably carry the same `in` modifiers and need the same cleanup, so I'll search for them. A test should run 804 and check that temp9.tex still gets the header text and the figure. That catches any call that still doesn't line up.